Two robustness problems in the sitemap editor. First, restoring the default sitemap or loading a custom one wipes the working folder even when the chosen zip file is missing, so the current working copy is lost for nothing. It should stay untouched, and the missing file should still be reported. Second, "Save changes" with no tree node selected crashes. It should ask the user to select a node instead.

Both the restore handler and the custom-sitemap handler start by calling Directory.GetFiles on UnZipFolderPath and deleting every top-level file. Only after that do they unzip from iterateFilesFrom. If Restore.zip, or the chosen "custom_" + name + ".zip", is absent, the unzip fails, but the working copy has already been destroyed. The smallest fix is to check File.Exists on the exact zip path each handler is about to use, and to delete nothing when it is missing, by falling back to an empty array. That keeps the rest of each handler as it is, so the unzip still reports the missing file. I'd rather not add a separate early return and error message, because that would duplicate the reporting the unzip step probably already does. There is a small window where the file could vanish between the check and the unzip, which I accept.

saveChangesToolStripMenuItem_Click reads trview_sitemap.SelectedNode.FullPath right away, so a null selection throws. I'll guard it with MessageBox.Show("Please select node") and return. A test should clear the tree's SelectedNode, click saveChangesToolStripMenuItem, and assert that the last message is "Please select node".